After a purchase, purchase correction, sale, bill correction, cancellation or return, the per-branch stock count that a branch transfer checks does not change. So transfers of freshly bought cases get refused, and sold stock can still be sent. Every stock movement should update the count a transfer reads straight away.

In PurchasingService, saving a purchase and correcting one both update the StockLevel in data.StockQty: Qty and AvgCost are set, or Qty is adjusted by the difference and clamped at zero. That is the only in-memory update. TransferToBranch checks availability against the per-branch rows, which the tests read through data.StockQtyAll. Those rows probably get refreshed only on reload, so a transfer made right after a purchase sees the old count. The same gap is in BillingService for save, correct and cancel, and in ReturnsService.

I'd rather not rebuild StockQtyAll wholesale after each operation. A single data.KeepBranchRow(itemId, level) call, placed next to each StockQty update, keeps the branch row for that item in step with the StockLevel just changed. It goes after the final Qty/AvgCost assignment so the row gets the clamped value. Tests should assert that StockQtyAll matches StockQty after a purchase, a correction, a bill, a cancel and a return. They should also check that a transfer after buying 3 and selling 5 is refused with "Main has 8 of Back case, not 10."